The lecture view model has picked up small bits of noise that make it harder to read and review. Strings get `.ToString()` called on them for no reason. Local variables just copy a value that is already in scope, such as `Lecture` or the package path. Some names say nothing, like `wtf`, or mislead, like `entryFalse` for the index entry. The same noise shows up in the other view models. I want these cleaned up so the packing, loading and image/logo code reads clearly. Behaviour must not change, because these paths write the user's lecture packages.

The view model works with file paths all over: dialog results (`dlg.FileName`, `ofd.FileName`), the attached file paths on `ttfile`, and the package path `putanja`. Each of these is already a string. Even so, the code calls `.ToString()` on the dialog results and the attached file paths, often after `.Trim()`. That call on a string only returns the same string, so it does nothing but make the reader wonder whether the value might be some other type. I'll drop it wherever the thing in front is plainly a string. For dialog `FileName` that's certain. After `Trim()` it's also certain, since `Trim` returns a string. For `FilePath` and `RelativeFilePath` on the attached-file objects, the `.Trim()` call already means they are strings.

The second kind of noise is pass-through locals. `EmptyLogoExecute` and `EmptyImageExecute` copy `Lecture` into `l` and set a property on `l`. Assigning through `this.Lecture` directly does the same thing only if `Lecture` is a reference type, and I should confirm that `Elrivik.Model.Lecture` is a class and not a struct. With a struct, the old code would have changed a copy, so removing the local would change behaviour. Since these commands exist to clear the path on the shown lecture, it is surely a class. In the packing method, `path` copies `fileIndex` and `putanja2` copies `putanja`. Neither copy is reassigned before it is used, so I can pass the original straight to `StreamWriter` and `File.Create`. The sibling view model has the same pattern with `outputPathAndFile`, and I'll fix it the same way.

Third, names. The ZipEntry for the serialized index is called `entryFalse`, which suggests a boolean. It becomes `entryIndex`. The two branches that add an attached file each declare `wtf`, and that becomes `entryAttachedFile`. The two declarations live in separate `if`/`else if` blocks, so giving them the same name is fine in C#. Elsewhere, a `foreach` loop variable named `i` over `TTdetails` reads like an index and should be `detail`. In the lecture item setup, `Items[i].ToString()` is worth a look: if `Items` is a string array or list, the call is redundant and can go. If it's a collection of objects, removing it would stop compiling, so I need to check the declared type first.

I'm deliberately leaving logic alone. The empty `catch (Exception)` blocks, the `else if (!ttfile.IsInternetLink)` that could simply be `else`, and the zip password setup all stay as they are. Changing any of them is a behavioural or design decision, not cleanup, and it would make this review harder to trust. The same goes for the Serbian identifiers like `putanja` and `Fajlovi`. Renaming them would touch many lines and is better done separately.

The main risk is a hidden type mismatch. If one of these values were not a string after all, removing `.ToString()` would produce a compile error rather than a silent change, so the compiler will catch it. The zip entry names still come from `Path.GetFileName` of the same trimmed strings, so archives should come out with the same names and contents.

For testing, round-trip a lecture through the packer. Give it an index file and at least one local attachment, unpack the result, and check that the entry names and bytes match what the same input produces today. Clearing the logo and image should still leave `PublisherLogoPath` and `LectureImagePath` empty on the bound lecture. Loading a file through the dialog should still set `DocumentName` and start the background worker with that same path.